In `CameraController`, the parameter of `WorldspaceDirToScreenspaceAngle` that selects which world half's camera to use is named `camera`. That reads like a `Camera` object, not a `WorldHalf` value, and it sits next to a real `Camera` local in the same method. The parameter name should say what it actually is. Behaviour must stay exactly as it is now.

`WorldspaceDirToScreenspaceAngle` takes a `Vector3 dir` and a `WorldHalf` named `camera`. It then picks `_worldACamera` or `_worldBCamera` into a local `cameraObj`. With both `camera` and `cameraObj` in scope, it's easy to misread which is the enum and which is the Unity `Camera`. The `cameraObj` suffix only exists to dodge that clash. Renaming the parameter to `worldHalf` matches its type and makes the ternary read plainly. I'm leaving `cameraObj` as is to keep the edit minimal, although `camera` would now be free for it.

This is a pure rename of a positional parameter, so logic and return values don't change. Callers passing arguments by position are unaffected. Any call that uses the named-argument form `camera:` would break, so I still need to search the project for that form. No new test is needed beyond one confirming each half still yields the same angles as now.